Two places in the data access code build a SQL string that is already a plain string, then call ToString() on it before handing it to db.GetSqlStringCommand. The redundant call adds noise and suggests the value might be a StringBuilder. Clean this up without changing behaviour.

In both spots the local `sql` is declared as a `string`, built by concatenation. The first is the plain `SELECT @RetailOrderID AS RetailOrderID INTO [tmpTableName]`. The second optionally inserts `TOP 0` when `retailOrderID` is null or whitespace. Each is then passed as `sql.ToString()` to `db.GetSqlStringCommand`. On a string, ToString returns the same instance, so the call does nothing. It probably survives from an earlier StringBuilder version. Either way it misleads readers about the variable's type. The fix is simply to pass `sql` directly in both places.

I considered converting these to StringBuilder or interpolation. That would change more than needed, and concatenation here is a single expression anyway. The command text, its parameters and the connection assignment stay identical, so the generated SQL cannot change. A test, if any, would only confirm that both commands still produce the same SELECT ... INTO text for empty and non-empty order IDs. It is worth a quick search for other `sql.ToString()` uses on plain strings in the file.